The semi-open axis extractor depends on a categorisation extractor whose key tuple is named (OrdinateID, DimensionID). The extractor actually passes an axis ID and a restriction hierarchy ID in those slots, and a comment has to explain the mismatch. The value taken from the axis-based ordinate extractor is called a "hierarchy", but it is a root ordinate. The open axis extractor carries the same misnaming. Both should be renamed so the names say what the values really are and readers do not have to work out the real meaning themselves.

In its mapping code, SemiOpenAxisExtractor reads HierarchyID and OptionalKey from the row. It then looks up the semi-open categorisation by (id, hierarchyID), where id is the axis ID. The injected extractor is typed as IModelExtractor<(int OrdinateID, int DimensionID), ISemiOpenCategorisation>, so the lookup passes an axis ID as "OrdinateID" and a hierarchy ID as "DimensionID". The comment beside it admits this by saying the values are "passed in the ordinate and dimension slots of the key". Right after that, the result of _axisBasedOrdinateExtractor.GetMappedChildren(id).Single() goes into a local named semiOpenHierarchy. That extractor yields ordinates, and the Single() comment talks about a "root ordinate hierarchy", which mixes the two ideas.

I'll rename the tuple elements to (int AxisID, int HierarchyID) in both the field type and the constructor parameter. Tuple element names are not part of type identity, so this probably still matches whatever the container registers. The concrete semi-open categorisation extractor most likely declares its own element names, and those still need a look so the implementation and its consumers agree. I'm keeping the tuple and not adding a dedicated key record. A record would ripple into the categorisation extractor and its registration for a change that is only about naming. Once the names are right, the comment only has to say the lookup is by axis ID and restriction hierarchy ID. I'll also rename the local to ordinate and change the Single() comment to say "root ordinate".

OpenAxisExtractor has the same problem with typedHierarchy, so that local becomes ordinate and its comment says "root ordinate" too. Its categorisation really is keyed by (ordinateID, dimensionID) read from the row, so that key stays as it is.

Behaviour does not change. The same values go to GetMappedObject, Single() still throws when there are zero or several root ordinates, and SemiOpenAxis and OpenAxis get the same arguments in the same order. Existing tests should pass untouched. A useful pin would be an extractor test that checks the categorisation mock is called with (axis ID, hierarchy ID) in that order, and that the mapping fails when the ordinate extractor returns zero or two children.